DeepCopyByReflect misbehaves on two kinds of object. When a class has static fields, copying an instance writes fresh copies back into that static storage. Every existing user of the type then sees a different object than before, although nobody asked for the type's state to change. When an object graph has a cycle, such as a node whose neighbour points back to it, the copy recurses without end. I want a deep copy that touches only the object's own instance state, and that finishes on cyclic or shared references. The copy should keep the same shape of links as the original.

Today DeepCopyByReflect walks each class in the hierarchy with DeclaredOnly. It asks for Instance and Static fields, both public and non-public. For each field it calls SetValue on the new instance with a recursive copy of the value. When the field is static, SetValue ignores the target, so the deep copy replaces the shared static value, for example a static Tag, with a new one. For reference cycles, nothing records what has already been copied, so A→B→A recurses until the stack overflows. A stack overflow is not caught by the surrounding try/catch.

The static half is simple: I drop BindingFlags.Static, because static state belongs to the type and not the object. For cycles, I need a map from original object to copy, passed down through the recursion. The copy has to go into the map right after Activator.CreateInstance and before any field is filled. Otherwise a back-reference reached during field copying finds nothing. I add the map as an optional parameter, so existing calls with one argument still compile. A plain Dictionary would match by Equals, and a type that overrides equality could merge distinct objects. ConditionalWeakTable compares by reference, so I use it. A side benefit is that shared, non-cyclic references stay shared in the copy instead of being duplicated. Strings and value types still return early, before the table is checked.

The test should copy an instance of a type with a static reference field and assert the static is still the same object. It should then build a two-node cycle, copy it, and assert that the copy is a new object, that the neighbour's name came across, and that copy.Next.Next is the copy itself.